The names in the recorded-fights row code no longer match what the row shows. The row template is called as if it were for saved fights, yet it builds the recent-fights row. The star-sized fourth column is called "title" in the code and comments, but it actually shows the fight's top contributor. Please rename things so the template, the column variable and the comments describe what they really display. The visible UI should stay exactly the same. This matters so whoever next edits these views isn't misled.

Right now the static template field is `SavedFightRowTemplate`, but its factory calls `BuildRecentFightRowItem`, and the comment above it lists the columns as time, duration, total and title. The fourth TextBlock is held in a variable named `title` and bound to `TopContributor`. The layout comment also says the "title column" is the one that is star-sized. The grid definition "82,74,90,*,180,70" confirms that column 3 is the `*` column, so it absorbs width changes and needs CharacterEllipsis trimming. I'll rename the field to `RecentFightRowTemplate` so it pairs with its builder. I'll rename the local to `topContributor` and fix both comments. The binding path, column index, font settings and trimming stay untouched, so nothing renders differently.

The field is `internal static`, so other code probably refers to `SavedFightRowTemplate`. That is likely a code-behind or XAML `x:Static` lookup in the recent-fights list. Every reference needs to be found and updated, or the build or the XAML load will fail. I'm doing this alongside similar cleanup elsewhere in the views. In the saved-fights row, locals named `duration`, `damage` and `summary` are being corrected to `date`, `duration` and `zone` to match their bindings. Since this is purely a rename, a test doesn't need new behaviour checks. At most, a smoke test should confirm that the recent-fights list still resolves its item template and that column 3 still shows TopContributor.